The typed rule set "Global" classes, such as StringFieldEditorGlobal, TreeKindGlobal and OneToOneEvaluatorGlobal, cast the structure's nodes to the short names Kind and Property so they can hook BeforeChange, AfterInsert, JustAfterDelete and similar events. Those short names are fragile. Any other Kind or Property type that is imported, or that sits in an enclosing namespace, makes them ambiguous or binds them to the wrong type. These classes should always refer to the writable node set's Kind and Property, whatever else is in scope. Imports they do not need should go.

Each Global class exposes events like BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete and the JustAfter variants. Every add and remove accessor casts a member of typedRuleSet.Structure to Kind, or to Property for per-property hooks such as OneToOneEvaluator__InsertingOrder. It then attaches or detaches a fresh _EventConvertor(typedRuleSet, value).Perform, or an _EventWithParametersConvertor one for EventWithParametersDelegate events. The file imports Norrizo.Ralvivia.WritableNodeSet, Common, Expression.Support and Multithreading. The bare name Kind therefore depends on every type those imports and the enclosing namespaces bring in.

That is the weak point. Names declared in the enclosing namespaces (Norrizo.Ralvivia.TypedRuleSet, Norrizo.Ralvivia) are looked up before the compilation-unit using directives. So a Kind there would quietly win over the writable node set's Kind. A Kind or Property in Common or Expression.Support would make the reference ambiguous. Either way the cast either fails to compile or targets a type without these events. Probably one of these namespaces now has, or is about to get, such a type, but I should confirm which before settling the form.

I will write WritableNodeSet.Kind. Inside namespace Norrizo.Ralvivia.TypedRuleSet.Global, that resolves through Norrizo.Ralvivia to the WritableNodeSet namespace, and it is short enough for the many repeated accessors. For Property I will use the fully qualified Norrizo.Ralvivia.WritableNodeSet.Property. That form is immune even if something named WritableNodeSet turns up in a closer namespace. I still need to check that no type or namespace called WritableNodeSet exists under TypedRuleSet or TypedRuleSet.Global, or the shorter form would bind wrongly. I could add a using alias for Kind instead. Explicit qualification at each cast keeps every accessor self-describing and matches how the sibling classes are being changed, so I prefer it.

I will also drop the Common and Expression.Support imports. They seem to contribute nothing here except the risk of a clash. Before removing them I must confirm where EventDelegate, EventWithParametersDelegate, BeforeNodeActionDelegate, _EventConvertor, _EventWithParametersConvertor and __TypedRuleSetGlobal are declared. If any of them comes from one of those namespaces, that import has to stay or the name needs qualifying. The Multithreading import stays. In the ContentColumnTextStyle class, five more NodeSet-related imports and Common go as well. The same checks apply there, since it wraps handlers in BeforeNodeActionDelegate.

Behaviour must not change. The cast must reach the same runtime object and the same events. Add and remove must keep building the wrapper the same way. Removal depends on a new _EventConvertor built from the same typedRuleSet and handler matching the one registered at add time. So the remove path has to stay an exact mirror of the add path in each accessor. This covers Kind-based events and the per-property BeforeUpdate events that go through Property. Every Global class using the bare names needs the same treatment, including ones I have not opened yet.

The first check is that the project compiles with the imports gone and no ambiguity errors. A behavioural test should subscribe a handler through one Global event and trigger the change so the handler fires. It should then unsubscribe and trigger again, so the handler no longer fires. That pins down both the binding to the writable node set's Kind and the add/remove symmetry. A second case through a Property-based event, such as BeforeUpdateInsertingOrder, would cover the other qualified cast.